The plant-parameters check, which expects exactly one nominal voltage and one secondary voltage, only runs against the Ekip Touch device (type 132). The XT24 device (type 139, XT24.xml) has no such coverage. That device should be checked the same way so regressions in its configuration page are caught.

Today the test is a single fact. It builds a device from slave type 132 with EkipTouch.xml and asserts it is an Emax2Display. It then asserts that the configuration view model factory returns exactly ConfigurationViewModelEkipTouch before polling and checking the voltage parameters. I want the same scenario to run for type 139 with XT24.xml, so I'll turn the test into a theory with inline data for both pairs. Copying the test body would duplicate it and let the two copies drift apart.

The exact-type assertion is the snag. The factory probably returns a different view model class for XT24. So I'll relax the check to IsAssignableFrom ConfigurationViewModelBase, which should still expose ConfigurePoll. I still need to confirm that XT24 maps to an Emax2Display, and that the register assumptions in the test (no voltage transformer at 8324, discrete nominal voltages at 8327) also hold for XT24. Both cases should still end with exactly one nominal and one secondary voltage.